Every screen that builds a checkbox through UIHelper.CreateCheckbox has to cast the result back to CheckBox just to call SetTextColor, and the GPRS fragment does the same for its Enabled and SendTestWhenSessionStarted boxes. The casts are noise and hide mistakes. Callers should get a CheckBox directly and use it without casting.

Right now each caller writes something like (enabled as CheckBox)!.SetTextColor(MainConstants.TITLE_TEXT_COLOR). That probably means the helper's declared return type is a more general view type even though it always builds a CheckBox. The `as` form is the worst part: if the helper ever returned something else, it would give null and fail later with a vague error, and in this fragment the null-forgiving operator hides that. Adding a casting wrapper per screen would only spread the problem, so I'll fix it at the source. UIHelper.CreateCheckbox should declare CheckBox as its return type. Then every call site can drop the cast and call SetTextColor on the result directly.

The helper's signature needs a look first. Every fragment and activity that casts its result has to be updated together, including the ones that set Enabled from model.CrowDisable or false before colouring. In this fragment I keep the `!` on enabled and sendtest, since the helper's return is probably still nullable here. The tests should check that the project builds with no casts left, and that these checkboxes still get TITLE_TEXT_COLOR and still update the model when checked.